The invoice run edit view has record navigation controls, but they do nothing today. The first navigator does not step through invoice runs or link to its search label and number field. The second navigator and its search link are useless and only confuse users. Navigation should work, and the unused controls should be hidden.

Right now the view builds an xpoDataManager, hooks Saved so bindingContext.UpdateBindings runs, and assigns it to DataManager. Neither spinEditDataNavigator1 nor spinEditDataNavigator2 is ever given that manager, so they have nothing to navigate. The first navigator is also not tied to linkLabelSearch1 or textEditNr, so searching and jumping by number cannot work. Because I call EndInit on spinEditDataNavigator1 explicitly, its BeginInit probably happens in the designer-generated setup, and it should only end once its properties are set. That is why I set them in the constructor right after DataManager is assigned, rather than wiring them earlier in the designer.

This view only needs one navigator. I still give spinEditDataNavigator2 the manager so it is consistent, then hide it along with linkLabelSearch2. I keep them rather than deleting them, since that would mean editing the designer file. I still need to check whether spinEditDataNavigator2 expects its own EndInit call. A test should confirm that the first navigator moves between records and updates textEditNr, that the search link works, and that the second navigator and its link do not show.